Several UI panels repeat the same raw literals: the button-click sound id 10010, the sprite names for the sound and music toggle buttons, the shop's watch-ad gold reward of 100, and the ball count shown in the game-start ad text. In the shop, the reward shown on the label and the gold actually granted are two separate copies of 100. They could drift apart, and tuning any of these values means finding every copy by hand. The goal is for each of these values to be defined once and referenced everywhere it is used, with no change in behaviour.

In ShopPanel the watch-ad label is set to "+" plus 100 at setup. The delayed callback after the ad then adds a separate 100 to PlayerGold. The back button, the watch-ads button and OnClickBuyItem each call WAudioManager.Play(10010) for the click sound. The same 10010 shows up across the pause, main and rate panels and the game panel's pause button. The pause and main panels also spell out "btn_sound_on", "btn_sound_off", "btn_music_on" and "btn_music_off" as string literals. Nothing ties the copies together, so the shop label could say one amount while the callback grants another.

I plan to gather these into named members of a shared MyDefine class in the FenvaNix namespace. Those are Audio_ButtonClick, GoldAddOnWatchShopAds, GameBeginAdBallCount and the four button sprite names. Every call site will reference them. MainPanel sits outside the namespace, so it needs the fully qualified FenvaNix.MyDefine. I am keeping these as plain constants instead of moving them into a config table, because these values don't vary at runtime, so a table would only add loading work. In the shop, the label and the granted gold will use the same member, which removes the drift risk.

Some values look similar but I am leaving them alone. The Play(100) call inside the delayed shop callback plays a different sound. The language-text ids such as 10003 and 10004 are localization keys, not sound ids. I am only naming the literals I set out to name. Other panels that still use 10010 probably need the same treatment, so I should search the project for remaining occurrences. A check should confirm that the shop label still reads "+100" and that one rewarded ad still adds exactly 100 gold. It should also confirm that the toggle sprites still load from the ui atlas and that the click sound id is still 10010.